The sizing cost database control still refers to the add-cost-database, database-manager and multipliers-units button icons under resource names that no longer match the project's resources. The control should build and show those three icons again, matching how other forms reference the same images.

In the setup of SizingCostDatabaseUC, the "adjust buttons" block assigns BTN_AddCDB, BTN_DBManager and BTN_MultipliersUnits images from My.Resources entries prefixed renvevia16_ (Database_Tick, Database_Options, settings). Resource names across the project are being realigned, and it is not consistent which prefix each image ends up with. Some forms move from aft16_ to renvevia16_ and others the opposite way, so the generated accessors here are probably the aft16_ ones. Referencing a property that no longer exists breaks compilation, so this file has to follow whatever the resource file now defines.

I only change the three image references to the aft16_ names. BTN_AddEDB keeps OptSumry_EnergyCost, which has no prefix. The splitter position and the hiding of BTN_DurationUnits stay as they are. I should confirm in the resource designer that aft16_Database_Tick, aft16_Database_Options and aft16_settings exist, rather than renaming blindly. A full build is the real check, along with opening the control to confirm the three icons render and none come up blank.